The internal class that holds the library's unmanaged side is called Module1. It handles native memory allocation and freeing, constructing and destroying the encoder objects, bitmap-to-DIB conversion, GDI handle cleanup, and the initialization flag. The name says nothing about any of that, so anyone reading BarcodesBase, the encoders, Utility or ManagedWrapper has to look the class up to learn what a call like Module1.delete does. Please give it a name that says it is the native interop layer, and update every caller. Behavior must stay exactly the same.

Every unmanaged operation in the barcode code goes through one internal class, Module1. That includes @new and delete for raw blocks, the per-encoder construct and destruct helpers such as BCEncoderImplConstructor, BCEncoderImplDestructor and CiBcEncDM_Destruct, GlobalFree, BitmapToDIB, DeleteObject, and the static isInitialized flag that ManagedWrapper.minitialize sets. The class's own doc comment already calls it "the native half of the library". The name is the only thing that hides its purpose, so I'm renaming the class to Native and leaving its members and their behavior alone.

I thought about splitting it into an allocator class and a GDI helper class, since its jobs are fairly separate. That would spread the change across many more call sites and invite behavior drift. The doc comment already treats everything in it as one native layer, so one rename is enough. I'm also leaving the member names alone, including inconsistent ones like BCEncoderImpl_BCEncoderImpl beside BCEncoderImplConstructor and the oddly named @new. Renaming them is a separate cleanup.

Because the class is internal, every reference is inside this assembly. Callers I know of are the string-to-byte conversion that allocates ch and us and frees whichever one it doesn't return, FreeDib, the bitmap-to-DIB helper that frees hBmp in a finally block, the encoder constructors and their release paths, Pdf417, DataMatrix, BarcodesBase's constructor, Destructor and the finally that deletes p, and both ManagedWrapper copies that read and write isInitialized. I'll leave the fixed allocation sizes (1096, 1104uL, 1216uL, 1248uL) and the null checks exactly as they are. The only risk is a missed reference, which fails the build. I'll also search for the old name in strings or reflection lookups, which the compiler wouldn't catch, since the class name could probably appear there.

Tests should confirm nothing changed. Constructing and disposing each encoder twice must still leave m_bcEnc null and make the second release a no-op. Calling minitialize again must return 0. The string-to-byte conversion should still report a length of data.Length * 2 + 2 on the unicode path and data.Length otherwise. Converting a bitmap to a DIB and freeing it should still work, and FreeDib(null) should still do nothing.